Several identifiers in the wrapper and UI code have names that hide what they hold. In the text-alignment converter, the renderer's alignment enum is imported under an alias that reads like "the default alignment" rather than the enum type itself, while the doc comments already call that type ETextAlign. In the layer-adding code, a tri-state answer variable and a caught exception carry names that say nothing about their purpose. I want these renamed so the code reads plainly and matches its documentation, with no change in behaviour.

The converter has two `ConvertAlignment` overloads. The first maps `DataLoader.Tools.TextAlignment` to the renderer enum. Baseline and Bottom values both map to the matching Bottom value, and Middle values map to the matching Middle value. Everything else, including the Top values, falls through to `BottomCenter`. The second overload goes the other way. It maps the Top, Bottom and Middle members to the same-named `TextAlignment` members, and its comment says unmatched values become `BaselineCenter`. The renderer type is written everywhere through a file-level alias, `DefaultAlignment`, which points at `GisRenderer.Renderer.TextAlign.ETextAlign`.

That alias name is the problem. Reading `return DefaultAlignment.BottomCenter` inside a switch whose fallback is also `BottomCenter`, it is easy to think "DefaultAlignment" is some fallback value or a settings holder, not the enum itself. The `<see cref>` comments on both methods already name `ETextAlign`, so the code and its documentation disagree. I will rename the alias to `ETextAlign` and update every return, case label and the second overload's parameter type to match.

The code suggests another option: drop the alias and write `TextAlign.ETextAlign` at each use, since `GisRenderer.Renderer` is already imported. That works, but it doubles the length of every case label in two long switches and adds noise without adding meaning. An alias with the enum's own name keeps the lines short and reads exactly like the cref. It should not collide with anything. The enum is probably nested inside `TextAlign`, so the bare name `ETextAlign` is not otherwise in scope in this file, but I'll confirm the build resolves it without ambiguity.

There are a few edge cases. Aliases are compile-time only and scoped to the file, so no other file can depend on `DefaultAlignment`, and the generated code is identical. The two overloads still differ only by parameter type (`TextAlignment` against the enum), so overload resolution does not change. The lossy round trip stays as it is. A Top value sent forward becomes `BottomCenter`, and a Baseline value comes back as the Bottom value. This is a rename, so I am not touching those mappings.

The same cleanup applies in the layer-adding loop in `MelteDor.Controls`. There, `fromProventient` holds -1 until the user has been asked, then 1 for Yes and 0 for No. It is asked once per batch and passed to `RasterLayer` as the `> 0` boolean. I'll rename it to `createSmallImgAnswer` and update its comment, the check and both assignments. The `ObmenoException` variable `mtsex` becomes `openError`, including its use in the `ShowError` call that formats the inner exception's message. The control flow stays the same: only `ObmenoException` is handled per file, and other exceptions still leave the loop. The Czech comment above the variable stays as it is.

Since nothing should behave differently, the main check is that everything compiles and no stray reference to the old names is left. A small test of the converter is still worth adding if none exists. It should check that each Baseline value maps to its Bottom counterpart, that the Top values fall back to `BottomCenter` going forward, and that the reverse mapping keeps the nine named members. That would show the rename did not shift any case.